When the control-allowed notification reports "Allowed" (value 0) again while the failsafe timer is already running, the timer gets stopped, so failsafe resets stop being sent even though this client still holds control. The failsafe timer should keep running for as long as control stays allowed.

Today MyService_ControlAllowedChanged starts FailsafeTimer only when newValue is 0 and the timer is not already enabled. Every other case falls through to the branch that stops it. That includes a value of 0 arriving while the timer is running. A repeated or duplicate "Allowed" notification therefore turns the failsafe off. The else branch probably also updates the FailsafeActive display, so the UI would show the failsafe as off while control is still held. The only thing wrong is the extra Enabled check in the condition.

I'll make the condition depend only on newValue being 0. Calling Start on a timer that is already running leaves it running, so I don't need a separate branch for "already enabled". Re-invoking the dispatcher to set FailsafeActive to "Yes" again is harmless. The comment above the condition needs rewording to match the new behaviour. A test should raise the event with 0 twice and check that the timer is still enabled and the display still reads "Yes". Raising it with a nonzero value should still stop the timer.